The battle camera sometimes stops before it reaches its target. Once either its rotation or its position gets within 0.01, it switches to Stop and leaves the other part short. It should keep easing until both rotation and position have arrived.

Right now `LerpToTarget` builds `ret` in two stages. The rotation check earlier in the method probably sets it. Then, in the position branch, a far position does `ret &= true`, which just keeps the rotation result. A near position forces `ret = false`. So the method returns true only while both are still far. Its doc comment even says so, and `Update` switches to Stop the moment either one settles. A camera that only needs to rotate, or only needs to move, would stop almost at once.

I want an OR instead. A far position sets `ret = true`, and a near position does `ret &= true` so the rotation result carries through unchanged. I'll update the summary comment to match. I still need to check that the rotation branch really assigns `ret` outright and doesn't leave it unset.

A test should pin down three cases. With the rotation already on target and the position far, the method keeps returning true. With the reverse, it also keeps returning true. Only when both are within 0.01 does it return false.